Line items on a sales order (ItartPedidoVentaResult) cannot be marked as selected, so users can't pick which lines to act on. The parent-order result also comes across as a string, though it is really a yes/no flag. Both need to map correctly.

ItartPedidoVentaResult is a partial data class of plain auto-properties. ItartPedidoVentaPadreResult is typed as string, yet it appears to hold a yes/no answer about the parent order. Keeping it as string would push parsing onto every caller. I'm making it bool? rather than bool because the value may be absent for lines with no parent, and a non-nullable bool would quietly turn "unknown" into false. The line also has no selection flag, so I'm adding a plain bool sel. It defaults to false, which is the right starting state for UI selection.

Changing the type breaks anything that assigns or compares the old string. That includes mappers, query projections and views, so I still need to search for every reference to ItartPedidoVentaPadreResult. Wherever this class is deserialized or mapped from a data source, the incoming value has to be boolean-compatible. Tests should check that a null parent result stays null, and that sel starts false and keeps its value when set and read back.